When building the address field of a 376.2 frame fails partway through, the frame keeps the bytes already added and then gets twelve zero placeholder bytes on top. The address field ends up longer than twelve bytes and everything after it is shifted. On failure, the address field should be exactly the twelve placeholder zeros.

Format_Addr appends the terminal address and then the meter address, six bytes each, to the shared frame list. On an exception, the catch logs the error, shows a message in the form, and appends twelve zeros to stand in for both addresses. If the exception comes after some address bytes are already in, those bytes stay. The frame then has more than twelve address bytes, which breaks the fixed layout that later parsing depends on.

My fix is to record frame.Count when the method is entered and, in the catch, call RemoveRange to trim the frame back to that count before adding the zeros. That handles every failure point the same way, including a failure before any byte is added, where nothing is removed. I am choosing this over building the addresses in a separate list and copying it in. The rollback is smaller, and it leaves the normal path and the catch's logging and display untouched. A test should force a failure partway through and check that the frame grows by exactly twelve zero bytes.